The tooth-width analysis view is hard to read because some local names say the opposite of what the values are. The jaw codes "UR", "UL", "LR" and "LL" are called prefixes, but they come after the tooth number in keys like 16UR. The two arrays called "anterior" hold all six teeth, premolars and molars included, and feed the 6–6 sums as well as the 3–3 sums. The bar-width helper in a related view has a misspelled "idea" width. I want names that match what the code does, with no change to any number shown.

The method builds per-arch widths from `mdByTooth`, whose keys, as the comment says, use number plus jaw notation such as 16UR. For each tooth number from 1 to 6 it looks up `$"{num}{up}"` for each entry in `upperPrefixes`, and `$"{num}{lp}"` for each entry in `lowerPrefixes`. It averages whichever sides are present, rounds to two places away from zero, and stores 0 when neither side is there. The results go into `anteriorMax` and `anteriorMand`, two seven-slot arrays that leave index 0 unused. Those arrays then fill the table cells, showing "—" for values of 0 or less, and they feed both the 3–3 sums over indices 1 to 3 and the 6–6 sums over indices 1 to 6.

The trouble is only in the names. In the interpolation the jaw code comes after the number, so "prefixes" points the reader to the wrong end of the key. Anyone checking the key format against the data would have to stop and work it out. The "anterior" arrays are worse: indices 4 to 6 are posterior teeth, and the 6–6 sum reads `anteriorMand[4]` through `anteriorMand[6]`, which looks like a bug on first reading even though it is correct. The comment "Anterior teeth indices: 1 (central), 2 (lateral), 3 (canine)" only describes the first three slots, and the array name makes it seem to cover all of them.

So I'm renaming `upperPrefixes` and `lowerPrefixes` to `upperSuffixes` and `lowerSuffixes`, and `anteriorMax` and `anteriorMand` to `maxWidths` and `mandWidths`. I considered turning the six-term sums into a loop or a helper, since the code plainly repeats itself. I also considered flipping the key format so the names become true. The key format is probably set by whatever fills `mdByTooth`, so changing it would reach well past this view. A loop would change structure as well as names and make this harder to review. A plain rename keeps the arithmetic, including the rounding of each sum, exactly as it is.

In the other view, the bar-width helper has `ideaWidth`, which is clearly meant to be `idealWidth`. It is used in three places: the expected bar's width, the actual bar's left margin (at least 4), and the actual bar's width beyond ideal. I'll rename all three uses together so nothing is left pointing at the old name. The 0.88 factor and the clamps stay as they are.

There are no behavioural edge cases to handle, since no expression changes apart from the identifier. The risk is a missed use. Every read and write of the old array names must move over: the two assignments in the loop, the two cell-text lines, and all four sums. The compiler will catch any that are left. The existing comments about averaging, "—" for non-positive values, and zero entering the sums stay valid and need no edits. The "index 1..6" note on the array declarations now fits the new names better.

A test should pin down that the output stays the same. Given 8.50 and 8.70 for one tooth's two sides, the cell shows 8.60. Given only 8.50, it shows 8.50. A missing tooth shows "—" and adds zero. The 3–3 and 6–6 totals for a full set must match what the view gives today. For the bars, the comment's worked case must still hold: a 300 track, a scale of 44, an ideal of 40 and a measured 44 give a blue bar 240 wide and an orange bar 24 wide.